The UI tests call form event handlers that a click or key press can't reach, for example a button on a hidden tab. Every such call repeats the same long reflection incantation: look up the type, pass the binding flags, then invoke. This clutters the setup, settings, map, ECU-link and datalog tests and is easy to get wrong. Tests should be able to call a form's private handler by name in one short, readable line.

Right now each test writes GetType(someForm).GetMethod(name, NonPublic Or Instance).Invoke(form, {sender, args}). In this file that happens for frmSetup's Button5_Click_1, which sits on a tab that is not shown, and for textboxNameTable_changed. The same pattern shows up for chartForm, frmAnalog, asetusForm and frmTkeruu. The datalog tests already wrapped it in a local lambda, which shows a helper is wanted. I'll put one shared Sub, Kasittelija, on StartTests, since that class already holds Odota and the other test utilities. It takes the form as Object, the handler name, and a ParamArray of arguments. It uses lomake.GetType() rather than a fixed type, so one helper serves every form.

There are edge cases. The lookup uses the runtime type, so if a handler were declared on a base class it would not be found with these flags. That probably does not matter for these forms. Passing Nothing, Nothing to a ParamArray is fine, because it gives an array of two Nothings, as C1FlexGrid1_AfterEdit needs. Passing a single Nothing would be taken as the whole array rather than as one argument, so every caller passes both sender and args. The existing assertions, such as "BOOST   " at 13646 and the memory words at 4616 and 4500, stay as they are. They check that the behaviour is unchanged.